Our Android bridge code creates AndroidJavaClass and AndroidJavaObject wrappers and never releases them. This happens when we read device identifiers through the telephony manager, and in other bridge calls too. The Java references these wrappers hold stay alive until the garbage collector gets to them. We want each wrapper released as soon as the call that uses it is done.

In UserBaseDataHandler, the try block makes three wrappers one after another: the UnityPlayer class, the currentActivity fetched from it, and the telephony manager from getSystemService("phone"). It then calls getImei on the telephony manager. Nothing disposes any of them, so each one keeps its JNI reference until finalization. If this runs repeatedly, or alongside other bridge calls, those references build up. The cleanest fix is a C# 8 using declaration on each local. All three are then disposed in reverse order when the try block exits, on both the normal path and the path that throws into the catch. An explicit Dispose in a finally block would also work but adds more code. The existing reads like getImei stay as they are.

The same pattern appears elsewhere. The mail intent code already holds its wrappers in named locals, but GetActivityClassPath has a chained Call whose intermediate object is never named, so it needs a named local before it can be disposed. The project's C# language version has to allow using declarations, which is probably fine in current Unity. A device test should check that the identifiers are still returned and that the catch path still behaves correctly when getImei throws.